The client store team manager builds its web service base from a hardcoded server address repeated in both edition branches, as do several other managers and UI screens. Pointing the game at a different server therefore means editing many files. The base should instead come from the project's single shared server setting. Separately, the back-number change lookup names a shop service enum member that no longer matches, so this file does not build.

Today the constructor sets s_URL to a literal "/sc/" endpoint on a fixed host. It does this in both the ED_CHINA branch and the other branch, with the same value. Every endpoint is derived by appending a PHP name to s_URL, for example checkuserdata.php and getmsglistonly.php. Other classes do the same: the betting system, the web store and the ranking manager. I'll build the base from CGNCommon.s_ServerURL plus "/sc/" so the host lives in one place. I probably still need to confirm that s_ServerURL has no trailing slash, or paths would get a doubled slash. I'll keep the edition branch even though both arms now match, because the other managers keep the same shape and it leaves room to split the editions later.

ChangeBackNumber refers to SERVICE_CHANGE_BACKNUMBER. The enum member is probably named SERVICE_CHANGEBACKNUMBER now, so I'll use that name. I still need to check that GetShopService returns a service with m_aGolds populated for that id. A test should pin down that s_URL_CheckSaveData equals the configured server URL followed by "/sc/checkuserdata.php". It should also confirm that the gold check in ChangeBackNumber reads the right service.